Scaffolding crashes when a model has a one-letter property. For example, a Store entity with X and Y coordinates fails because property names shorter than two characters are not handled. Generated Index, Add and Edit views should include such properties like any other field.

The foreign-key check and the view generator both test whether a property name ends in "id". They do it by taking a substring of the last two characters. In the key check that is `name.Substring(name.Count() - 2)`, and in the editor-field code it is `property.Name.Substring(property.Name.Length - 2)`. For a one-letter name like X, the start index is -1, so Substring throws and scaffolding aborts. I'll use `EndsWith("id", StringComparison.OrdinalIgnoreCase)` instead. It handles short names, needs no length guard, and being ordinal it avoids the culture issue the Turkish-culture test is about.

The same pattern appears in both editor-field blocks and in the key check, so all three need fixing. I'll add a Store model with StoreId, Name, X and Y to the sample solution. The test should scaffold it and confirm that X appears as DisplayFor in Index.cshtml and as EditorFor in Add.cshtml and Edit.cshtml.